Several UI scripts carry misspelled private field and local names: mBtnDetai, mBtnContune and isDeatil in the enemy info panel, plus similar typos such as mNromalBtn, mSrarNum, currentSupterChapter and mVIPContrainer in the carbon and settle screens. There are also a few throwaway temporaries that only hold a value for the next line. These make the code harder to read, search and review. The names should be spelled correctly and the needless temporaries folded away. Runtime behaviour, including the UI paths that are looked up, must stay exactly the same.

In the enemy info panel, OnInit finds two buttons under "content/CC/content/btn" and "content/CC/content/prop/btn2" and stores them in mBtnDetai and mBtnContune. A flag named isDeatil decides in HidePanel whether the panel closes. These are typos for "Detail" and "Continue". Anyone searching for "Continue" or "Detail" would miss these fields, and the mismatch with OnClickContinue and OnClickDetail is easy to trip over. The OnInit body also loads the EnemyRender RenderTexture into a local `tr` just to assign it to mTexture.mainTexture on the next line.

The fix is a plain rename. It covers the declaration, the FindChild assignments, the HidePanel condition, RigEventListener and RemoveEventListener, and the null-out block in teardown. I keep every FindChild string and resource path byte-for-byte. Those refer to prefab hierarchy and asset names, not to the C# identifiers, and changing them would break lookup. The RenderTexture load gets inlined into the assignment. The `as RenderTexture` cast stays, so a missing asset still yields null as before. Since these fields are private, no other class can depend on the old names. They are not public and carry no [SerializeField] that I see, so Unity has no serialized values under the old names to lose.

I am doing the same pass in the neighbouring UI classes. In UICarbon that means mNormalBtn, mNormalBtnEffect, mStarNum and currentSuperChapter/currentSuperChapterMax, and the GetChpater call becomes GetChapter. That method's definition has to be renamed in the same pass or the build fails, and I still need to check for other callers. In UISettle I rename mVIPContainer and call the next-level value nextlevel. I also drop the `+ ""` on a string that ToString() already produced. UISettleLabel gets mShowUpgrade, heroData and nextLevel, plus the same string.Format inlining. Every use of each renamed identifier has to move with it, so I'll grep each old spelling across the project to make sure nothing is left.

No behaviour changes, so the check is mainly a clean compile. After that, a quick manual run should open the enemy info panel and confirm three things: the continue button still fires, the render texture still shows, and HidePanel still closes the panel unless the detail flag is set.